The attribute value dialog, frmAttributeValueSet, works correctly, but its layout code is hard to read. The local that counts rows is named Next, which reads like a method or keyword. The per-row label variable is named Label, the same as its type. Some types are written with redundant namespace qualifiers (MetaLanguage.Attribute, System.Drawing.Point) while the rest of the file uses the short names. I want the naming tidied so the form reads consistently with the rest of the MetaLanguage code. Behaviour, layout positions and the public Attributes property must stay exactly as they are.

Today the constructor takes a List<MetaLanguage.Attribute>, keeps it in _Attributes, and builds one row per attribute. Each row gets a label at y = 13 + Next * 35 and a text box at y = 10 + Next * 35. The buttons then move to Next * 35 + 5, and the form height becomes Next * 35 + 70. The counter Next is really a row index, and the comment above it already calls it that. The label local is declared as `Label Label`, so the variable shadows its own type name inside the loop, which makes `Label.Text` and `Labels.Add(Label)` confusing to read.

The fix is purely renaming. Next becomes row, and Label becomes label, matching textBox, which is already camelCase in the same loop. The fully qualified MetaLanguage.Attribute drops to Attribute in the field, the constructor parameter and the Attributes property. The foreach already uses the bare Attribute, so the short name resolves inside the MetaLanguage namespace. System.Drawing.Point likewise becomes Point, which the text box and button lines already use unqualified. I could have left the qualifiers and only fixed the casing, but the mixed forms are exactly the inconsistency I'm removing. The related cleanups elsewhere follow the same idea: at, m and tt become type, mandatory and name, relation becomes forRelation, a doubled ToUpper() goes, and `== true` on Inheritable is dropped.

Edge cases are limited to name resolution. I should check that no `using` alias or other type named Attribute (for example System.Attribute) becomes ambiguous. The foreach compiling today with a bare Attribute is good evidence it won't. The public signature of the Attributes property and the constructor keeps the same type, so callers need no change. The positions must keep identical arithmetic, with the same constants 13, 10, 35, 5 and 70, and the asterisk suffix for mandatory attributes must stay.

For testing, a simple check is enough. Open the dialog with, say, three attributes and confirm the buttons land at y = 110 and the height is 175, as the comment states. Confirm mandatory names still show a trailing '*', and that Save still writes values back into the caller's list.